The tile-loading methods in the map engine take parameters with single-letter names: `m` for the slot index and `n` for the map name. Anyone reading or calling `RefreshMap` or `LoadMap` has to dig through the method body to work out what `m` and `n` mean. The two methods should name these parameters for what they are, so their signatures read on their own and callers and maintainers don't have to guess. Behaviour must stay exactly as it is.

`RefreshMap(int m, string n, int x, int z)` first checks whether the tile in `Maps[m]` already matches `n`, `x` and `z`. If it doesn't, it appends the displaced tile to the end of the list and trims the list once `Count` goes over 20. It then looks for an already-loaded tile matching the request so it can be shared, and otherwise calls `LoadMap`. `LoadMap(string n, int x, int z)` builds a content path from `n` and the coordinates. In both methods, `m` is only ever an index into `Maps` and `n` is only ever a map name. Renaming them to `slot` and `name` matches the wording the comments already use ("9 slots", "kept tiles"). I'm leaving `x` and `z` as they are, since coordinate names are conventional and clear.

This is purely a rename, so the risk is in missing an occurrence. Every use of `m` and `n` inside both bodies has to change, including the `Equals` calls on `MapInfo`, the indexer writes in the reuse loop, the else-branch that nulls the slot, and the string concatenation in the content path. Call sites pass these arguments by position, so they should be unaffected. Named-argument calls elsewhere would break, though, so I still need to search the project for any caller that uses `m:` or `n:`.

Since behaviour doesn't change, no new test is needed. If tests already cover this code, they should still check that refreshing a slot with the same name and coordinates leaves the tile untouched, that a displaced tile gets reused instead of reloaded, and that the loaded path for a given name and coordinates stays the same.